Some of our game-state code has casts that add nothing: delegate casts on null when store callbacks are hooked up and cleared, an int-to-float cast on the subscreen angle, and char casts on character literals in the OS version parsing. They make simple lines harder to read. Please remove them. Behaviour must not change: store listening still turns on and off the same way.

Right now ListenToStore assigns each RBPlatformIAP callback field through a conditional. When listen is true it gets the matching handler, and when false it gets null cast to System.Action, or to System.Action<string> for fireTransactionUnlockFailed. The casts exist only to give the conditional a type. With target-typed conditional expressions, the field being assigned supplies the delegate type, so a bare null works and each line reads as "handler or nothing". One thing needs checking first. Under an older language version, a method group paired with null has no natural type and will not compile. So I need to confirm the project's compiler supports this. If it does not, the other fix the code suggests is to cast the method group instead, or use an if/else, but neither reads better than what is there now.

The same kind of cleanup applies in other files. In MainMenuState, m_SubscreenAngles[i] = (float)i becomes a plain implicit int-to-float conversion, which gives the same value for indices this small. In SpecialEventRegisterState, (char)'0' and the like are already char literals, so the digit array keeps the same contents. As a test, the build should compile. ListenToStore(true) should set all six fields to their handlers, and ListenToStore(false) should clear all six to null, including the Action<string> one.